The tome-reading code in the items logic passes bare numbers where it means named game concepts. The creature event for forgetting a spell is 26, the confusion status effect is 49, the amulet equipment slot is 6, and the dispel-magic spell effect is 4L. A reader cannot tell what these calls do without looking up each value, and the values could silently drift if the underlying tables are renumbered. These call sites should refer to the concepts by their names, and the tome's behaviour should stay exactly the same.

In the tome-reading logic, a failed read either fires a creature event with id 26, which the log text tells me means a spell is forgotten, or adds status effect 49 for "5D6" times 10 turns, which the message about walking straight identifies as confusion. On a successful arcane read, the code takes the item in equipped slot 6, and if `removeItem` succeeds it shows spell effect 4L and logs the amulet shattering. `tomeMatchesAmulet` also reads slot 6 twice. Every one of these is a magic number whose meaning I can only infer from nearby strings.

I'm replacing them with named constants on the owning types: `CreatureEvent.SPELL_FORGOTTEN`, `Effects.CONFUSED`, `Equipment.AMULET` and `Spells.DISPEL_MAGIC`. Local constants or comments would be the lighter option, but the owning classes are where other call sites would look too. I still need to confirm that these constants exist with exactly the values 26, 49, 6 and 4. I also need to check that the `Spells` constant has a type `showSpellEffect` accepts, since the literal was a long. If any of them are missing, I add them there rather than in this file. Other places in the project probably use the same literals and could use the same names, but I'm limiting this change to the tome code.

Behaviour must not change. That includes the existing quirk that `removeItem` is called with whatever slot 6 holds, possibly null, and the shatter message is gated only on its return value. A test should pin that a failed read still dispatches the same event id or applies the same effect id with the same duration, and that an arcane read still removes the amulet from the same slot and triggers the same visual effect.